Completion near the caret misses functions declared as "local function name()". The scan picks up plain assignments and "local name", but a locally declared function never shows up among the nearby names. It should be offered like any other local, since such functions are common in Lua code.

The nearby-names scan runs one regex over the text window. It has two alternatives, both capturing into the "value" group. The first takes the head name of an assignment target, such as "a" from "a.b:c =". The second takes the word right after "local". For "local function shut() end" the second alternative captures "function", which is a keyword, and the real name "shut" is never captured. There is no "=" after the name, so the first alternative does not catch it either. I want to allow an optional "function " between "local" and the name inside that same alternative. That keeps one pass and one capture group, and the rule that a repeated name is yielded only once at its first match still applies.

A separate pass for function declarations would need its own merge and ordering step, so I am not doing that. The existing completion test should add a "local function shut() end" line inside the window. It should then expect "near", "close", "shut" in that order, with "function" absent.